The launcher's status messages report the wrong wait time once a wait passes a minute. A startup that takes 70 seconds is shown as 10, and the timeout message has the same fault. The messages should show the full number of elapsed seconds, so users can judge how slow the start really was.

Both messages format sw.Elapsed.Seconds. One is "程序已开始运行，耗时{0}秒", shown when the service is found. The other is "监听程序{0}秒后超时", shown while pythonRuning is true. TimeSpan.Seconds is only the seconds part, from 0 to 59, so every whole minute gets dropped. A comment already says a 70-second wait shows as 10. The fix is to use sw.Elapsed.TotalSeconds and cast it to int, which keeps the whole-second look the text had before. I prefer this to formatting the double with a format string, because the message means whole seconds. Adding minutes to the text would change the wording users already see. Truncating with the int cast is fine here. Once the fix is in, the comment explaining the bug no longer applies and goes too.

Nothing else in this file needs to change. A test should check that the started message appears after a real launch. The new service tests already check that it contains "程序已开始运行". A wait longer than a minute is hard to pin down in a 30-second test window, so that case probably rests on review.